The menu refresh hook on MenuRoot is spelled "Reflesh", and that typo runs through every override and call site, including MainMenu's item inventory handling. Correct the spelling so the API reads properly and new code doesn't copy the mistake, with no change in behaviour.

MenuRoot declares a virtual no-op Reflesh() and calls it from OnEnable, so it runs every time a menu is shown. ItemInventoryMenuRoot overrides it to rebuild items, fill the rows and size the scroll bar. NowPartyCharaMake overrides it to update its list before calling the base. EquipSetting and MainMenu call it directly on target menus. In MainMenu, tempItemInventoryMenuRoot.Reflesh() is called after an item is used up and removed from BattleManager.Items, and again before ColorOff when the item branch finishes. The name is only a spelling error. I'm fixing it in place rather than keeping an obsolete forwarding alias, because every caller is inside the project.

The rename has to happen everywhere in one pass: the base declaration, each override, each base.Reflesh() call, and every caller, including these two in MainMenu. If anything is missed, an override keyword will fail to compile or a call will point at a name that no longer exists. I'll also search for the old spelling in comments and anywhere else in the project that might refer to the method by name. A test should confirm that enabling or switching to an item inventory menu still rebuilds its list, and that using a consumable from MainMenu still removes it from the shown list.